The ranking screen shows places that the server never sent. When an entry in the ServerScoreList reply has no rank, RankDataInit makes one up from its position in the list plus startNum, so a gap in the server data looks like a real rank. Each RankData also keeps its own copy of the GameID, which it only needs for the "is this me" check. Calling Init also wipes the access token, guide-line point, my point and the list. The ranking should show exactly what the server reports, and Init should leave that state alone.

Right now RankDataInit clears m_RankDataList and returns early on a null rankingList. It then loops by index and gives each entry a fallback rank of startNum + i + 1 when RANK_KEY is missing. It stores GAME_ID_KEY in m_GameID and compares it against LoginMgr.GameID to set m_IsMine and m_RankedMyPoint. Init resets m_AccessToken, m_GuideLinePoint, m_RankedMyPoint and the list. The fallback is the real problem. It turns missing data into a number that looks real, and it depends on startNum matching what the caller asked for.

I'll read the rank straight from the dictionary with no default, whatever JsonUtil.GetIntValue returns when the key is absent (probably 0). That makes a missing rank visible instead of invented. m_GameID has no job beyond the ownership test, so I'll drop the field and read GAME_ID_KEY inline in that comparison. A foreach fits once the index is no longer needed. The doc comment loses the startNum sentence. startNum and listCount stay in the signature but go unused, so callers such as the ServerScoreList callback don't change. Init becomes empty.

Some edge cases need care. Without the null check, a null rankingList throws on the foreach. I still need to check whether any reply can reach here without a list. Dropping the resets in Init means a second Init keeps the old token and points. Any caller that relied on Init for a clean slate (logout, perhaps) needs checking. Anything that reads RankData.m_GameID will stop compiling, so I'll search for it. A test should check three things: ranks match the server values, a rank-less entry does not get a place built from startNum, and m_IsMine and m_RankedMyPoint follow the entry whose GameID matches the logged-in player.